Translating the OS code WIN_2003_X64_RS1 currently gives Windows Server 2003 x86 instead of x64. Submissions built from that code are therefore tagged with the wrong architecture. The code should map to the Windows Server 2003 x64 operating system so downstream catalog and targeting data come out correct.

The OSCode to OperatingSystemsV2 dictionary pairs every Server 2003 code with its architecture: X86 with WindowsServer2003X86, 64 with WindowsServer2003X64, Ia64 with WindowsServer2003IA64. WIN_2003_X64_RS1 is the only one that breaks the pattern, because it points at WindowsServer2003X86. It looks like a copy-and-paste slip. The simplest correct fix is to change that one entry to WindowsServer2003X64. Special-casing the code at lookup time would be worse, since the table is the single source of truth.

The existing translator test asserts the old, wrong value for GetOSEnumByOSCode("WIN_2003_X64_RS1"), so it has to change to expect WindowsServer2003X64. The test should keep checking that an unknown name still throws ArgumentException and an unknown numeric code still throws KeyNotFoundException. Any stored data or callers that came to depend on the x86 result probably need a look too, though I expect none do.